When a player sits on one of Big John's furniture seats or lies on a lounger, the body does not land on the seat. The sitting animation places the hips at its own height and depth, so players float above the cushion, sink into it, or sit off its front edge. Loungers do not lay the body back. Other players see the same wrong pose. Seated bodies should rest on the cushion at its centre, recliners should lie back, and the body should return to normal on getting up. The camera height while seated should stay consistent with the body.

When a player sits, the current code raises the camera above `chair.Shape.SeatTop`. For a recliner it adds `FurnitureSeatRules.ReclinedEye().Vertical`, and for an upright seat it adds a bare `.75f`. It then sets the `IsCasualSitting` animator bool, which starts the game's casual sitting animation. After that, nothing moves the body. The animation poses the hips for whatever seat it was made for, not for our seat shapes, so the hips end up wherever that clip puts them. A `Lifts` dictionary keyed by player pointer already exists, and the doc comment after it describes how a `Lift` recovers the natural hips position: the applied offset is subtracted while the hips still sit at the last written position. That bookkeeping is in place, but nothing drives it per frame.

I want a late tick that runs after the animator. It goes through `Player.PlayerList`, not only the local player, so everyone sees the right pose. For each spawned player whose animator has `IsCasualSitting` set and who is over one of our chairs, it takes the hips bone. It starts from the natural position so offsets never build up from frame to frame, and converts that position into the seat's local space. On an upright seat the hips keep their offset across the seat. Along `Shape.Front` they are moved to `SeatCentre`, and their height is set to `SeatTop` plus a named hips constant. On a recliner they go to a fixed forward offset, with a height that depends on the animator, and the body is then laid back along the seat's flattened facing. I adjust the hips bone rather than the player's root or networked transform. Moving the root would also shift the collider, the camera and the replicated position.

There are some edge cases. If the hips transform changes because the avatar was rebuilt or the player respawned, I release the old lift and start a fresh one. Players who stood up, despawned or left are not marked as seen that frame, so their lifts are released. When there are no chairs and no lifts, the tick returns at once. I also replace the `.75f` eye offset with a named constant that sits next to the hips constant, so the two can be tuned together. `ChairUnder`, `Release`, `ReclineHeight`, `Recline` and the constants probably need adding or checking, and the tick must be called from a late-update hook elsewhere.

A test should check these things. The hips height equals the seat top plus the constant, and the position along the seat lands on `SeatCentre`. The offset across the seat is kept. Repeated frames do not drift. After getting up, the hips return to the animation's own position. A remote seated player is posed the same as the local one.